Printed sales slips report the wrong page count. When the number of goods rows is an exact multiple of the per-page figure, the slip claims one page more than it has. The per-page figure is also 18 rows, but a printed page holds 17 items. Separately, the table of order numbers gets its primary key from a column of another table. Page totals should match the printed pages, and the order-number table should be keyed on its own column.

Both printing routines work out the page total the same way. They divide the row count by 18 as a float and as an integer, then add one page whenever the float is greater than or equal to the integer. That comparison is always true, so the total is always floor plus one. With 18 or 36 rows this gives a phantom extra page. I am changing the divisor to 17 so it matches the items a page holds, and making the test strictly greater. That way a page is added only when there is a remainder, which is a proper round-up: 5 rows give 1 page and 35 give 3. I have to make the same edit in both routines, one working over dt and one over Se.Tables[0], plus the "18行" comments, or the two printouts will disagree. One edge case: an empty table now gives zero pages where it used to give one. I still need to check whether the printing code copes with that.

The order-number setup builds dt1 but sets dt1.PrimaryKey from dt.Columns["SalesID"]. That is probably the wrong table, or missing there. The key has to come from dt1's own SalesID column.

Tests should check the page totals at 0, 17, 18, 34 and 35 rows, and check that dt1 builds with SalesID as its key.